The shared app code still lives under the old FendaRex.ChannelSmart namespaces, while the app is now Elnovia and its own models live under FendaRex.Elnovia. The two sets of code need to build together as one Elnovia app. In the Models file, several response and display classes exist both here and, in fuller form, in the Elnovia project, so merging them produces duplicate definitions. Each model should be defined exactly once, with the fuller Elnovia version winning, and JSON payloads should deserialize into the same properties as before.

Every file in this code sits in FendaRex.ChannelSmart.Models, PageModels, Pages and similar namespaces, and many import the same. I am moving all of them to FendaRex.Elnovia.* so they join the Elnovia app's namespaces. In this Models file that rename causes a problem. MyProfileExtension, RewardsSSO, LanguageResponse, Platformlanguage and Cataloguereference are declared partial, and the Elnovia project has fuller declarations of the same classes. Once both copies are in FendaRex.Elnovia.Models, the compiler merges the partial parts and sees the same properties declared twice. The league display class, with FullName, Result and a non-nullable Rank, also has a fuller copy there and would collide in the same way.

I will keep one copy of each. I will fence the local declarations with #if false and a short comment saying where the fuller class lives. I prefer that to deleting them, because the text stays nearby for comparison while the Elnovia copies are checked. I prefer it to renaming or keeping the old namespace, because callers like LeaguePage and the login page model should see one type. The classes that have no duplicate, such as Instance, TncStatus and MenuArticlePageResponse, stay active.

I still need to confirm that each Elnovia copy is a true superset of what I am disabling. That means Platformlanguage needs IsSelected, LanguageResponse needs the upload-folder and accountCreatedEmail fields, and MyProfileExtension needs identityType and identityNumber. RewardsSSO must keep the JsonProperty mapping from "redirectUrl" to RedirectURL. The league class's note about mapping null Rank and Result from Item should still hold. Every other file also needs its using lines renamed. A test should check that the solution builds with no duplicate-member errors, and that a sample RewardsSSO payload still fills RedirectURL.